The tour student list has two ways to print a tour's students: the report item in the toolbar and the print button for the selected tour. Both reports list the students, but the address, the father's phone number and the distance come out empty, because the data behind the list carries only the tour and the student names. Drivers and staff need these reports to find each student, so both printouts should show every student of the chosen tour with the address, phone and distance, and the two reports should produce the same pages.

Today the tour-person query in the transportation data access selects only TourID, TourName, StudentID, Name, Surname and the constant IsAddedServer from ViewVehicleTourPerson, filtered by the company. The tour student list fills its grids from that data set, and both report paths build their rows from it. The names can print, but the address, father's phone and km columns have nothing to draw from. That is why the printouts come out without addresses, even though the view probably holds them. I still need to confirm that the view really exposes AddressName, FathersTel and Km under those names.

I could fetch the missing fields per student while the report is being built, or add a second query just for printing. Both would split the data for one screen across two sources, and both print entry points would need the extra lookup. The simpler fix is to widen the existing select to include AddressName, FathersTel and Km. Every consumer of the data set then gets them, and the reports can fill their address, phone and distance columns from the rows they already read. I keep the IsAddedServer constant and its comment as they are, since the extra columns do not change what it means. I should check whether anything reads this data set by column position rather than by name, because adding columns in the middle of the list would break that kind of read.

The main thing the test must pin down is that both paths print the same thing: the bar item barButtonItemReportTourInStudent and the button btnSelectedTourStudentsPrint. It also has to pin down that the thing they print is right, meaning the students of the focused tour with their addresses. Matching report text is fragile, so I compare rendered pages instead. I capture the preview form that each action opens, hash each page image in its picture boxes, and compare those hashes with the pages of an XtraReporVehicleTourPerson that I fill myself. That report gets the expected driver, plate, itinerary and date, plus one row per student of the tour. I take the rows from the gridControlTourInStudent table and expect addresses and phones that follow the pattern the tour fixture probably seeds.

There are some edge cases. The report loads its layout from a path under AllReports, which the program normally downloads on first use. If the folder or the file is missing on the test machine, I create them with an empty layout, and I remove only what I created afterwards so that a developer's real layout stays in place. The expected report must hold exactly the two students, so I assert that row count before comparing, which keeps an empty report from matching an empty preview. The tour has to be focused in gridViewTour first, or the print actions could pick up a different tour.

Page rendering for the expected report goes through a non-public method reached by reflection. That is brittle across library upgrades, but it gives the exact bitmaps the preview shows. With this in place, a missing column or a difference between the two paths fails the test with a plain page mismatch.